Two file-system helpers in the updater misbehave when scenario steps use them. Copying a single file onto a destination that is an existing folder fails, because the folder path is treated as the target file name. The step that removes files also deletes the folder it was pointed at, when users expect only its contents matching the mask to go. Single-file copies should land inside a destination folder, and the file-removal step should be able to empty a folder while leaving the folder itself in place.

Right now CopyFiles hands a single-file source straight to File.Copy with destinationPath as the target. When destinationPath names an existing directory, that call fails instead of placing the file inside it. The fix is to check Directory.Exists(destinationPath) and, if it is true, combine it with Path.GetFileName(sourcePath). Otherwise the path stays the literal target. I have to rewrite the doc comment, because it currently says the destination must be a file path. A trailing-separator path to a folder that does not exist yet still goes to File.Copy unchanged. I won't create folders on the fly here.

RecursiveDeleteInternal clears matching subfolders and files and then always tries to delete baseDir itself. The removal step in ScenarioStepFileSystem calls RecursiveDelete on the user's path, so the root disappears with its contents. I'll add a keepRoot parameter that defaults to false and return just before the root-deletion block. Putting the default on both RecursiveDelete and the internal method keeps existing callers unchanged. The recursive calls on subdirectories should keep keepRoot off, so nested folders still go once they are empty. I need to confirm those inner calls don't forward the flag. The scenario step then passes true.

Tests should cover these cases. Copying a file into an existing folder produces folder/filename, and copying to a plain file path still overwrites. With keepRoot set, RecursiveDelete leaves an empty root but removes matching children and subfolders. With keepRoot left off, the root is still deleted, and ignoreError still applies when that deletion fails.